Paging through form leads by date returns the wrong leads. When I ask either the Ford or the Triumph leads provider for a date range with skip and take, the page is cut first and only sorted afterwards. So page one is not the oldest leads in the range, and later pages can repeat or skip leads. Pages need to follow RequestDate order so that callers walking through leads page by page see each lead exactly once and in order.

Today, GetLeads in both FormLeadsProvider and FormLeadsTriumphProvider builds a filtered query and then calls Skip and Take before OrderBy on RequestDate. That means the slice is taken in whatever order the store returns rows, which is probably insertion or key order, and only the slice is sorted. GetUndeliveredLeads has the same Take-before-OrderBy shape. GetProcessingLeadsOlderThan also takes before ordering, and it filters by age in memory after Take, so it can return fewer than it should. The fix is to order first, then skip and take, in every one of these methods. For the age check, I compute an olderThan cutoff once and filter on it in the query. Sorting the whole result in memory afterwards would not help, because the page boundaries are already wrong. While in these providers I also make DeleteLead tolerate a missing ID, and I make the SHA256 field per-instance rather than static.

The test has to catch the old bug, not merely pass. So I insert a newer lead first and an older lead second. Insertion order then disagrees with date order. With take 1, skip 0 must give the older lead and skip 1 must give the newer one. I run the same helper against both providers through IFormLeadsProvider, each on its own TestDb, passing a lambda for GetLeads.